Buying No Ads or the Full Version in the store saves the bought flag, but the home scene still asks for its ad. This holds right after the purchase and again after a restart or a restore. A paid No Ads or Full Version should stop the ads, both at once and on every later launch.

At present the purchase callback and the restore callback both call LockManager.SaveLockState(products[id]) and nothing else. The flag is stored, but the ad SDK is never told. So PluginManager.Instance.IsAdRemovedByIAP stays false, and scenes keep requesting ads. Restore passes an inline lambda and the purchase path repeats the same call. I'll give both paths one private Save(productId). It saves the flag, then checks LockManager.IsNoAdsUnlock() and, if that is true, sets IsAdRemovedByIAP. Asking LockManager rather than comparing the product id to NoAdsID means the Full Version counts as well. That assumes the No Ads check covers the Full Version flag, which I still need to confirm.

An unpaid tap must leave ads on. Save only runs after a paid purchase or a restore of a product the account owns, so that case holds. Ads must also stay off after a restart. That probably needs a startup path that restores the SDK flag, or saved SDK state, so it needs a look. The test harness needs a Boot(restart) that keeps prefs. The test should cover paid No Ads, paid Full Version and unpaid No Ads, checking the home ad both before and after a restart.